In versus (PVP) stages, the player's progress never reaches the battle room during play, so opponents never see how far along the player is. The game should report its current progress to the room while the stage runs, one report at a time. The time-attack mode must also carry the attack and defence types. Reporting must stop once 100 has been sent or the stage has ended. Separately, the fish that flies to a PVP opponent's portrait should go through the shared fly-object effect, so that it lands just below the portrait as intended.

Right now a PVP stage, meaning m_iPVPStage > 0, has no routine in this controller that sends m_iPVPProgress to the room. The network layer already has ePVP_BATTLE_WRITE_REQ and ePVP_BATTLE_WRITE2_REQ. The fields the loop needs already exist: m_bPVPNetSendEnd, m_iPVPTempSendProgress, m_bFirstNetSendProgress, m_iPVPAttAttType and m_iPVPAttDefType. I'll add a coroutine that yields once per frame for as long as m_iPVPStage > 0. It exits as soon as iGameEnd > 0.

I'm gating each send on m_bPVPNetSendEnd rather than sending every frame or on a timer. That way only one request is in flight at a time, and the response, which brings back the other players' progress, paces the loop. When a send goes out, I clear the flag, record m_iPVPTempSendProgress and clear m_bFirstNetSendProgress. I still need to confirm that the response handler sets m_bPVPNetSendEnd back to true; otherwise the loop stalls after the first send. Sends also wait on bPlayGame, so nothing goes out while play is paused.

The protocol depends on m_iPVPMode. ePVPMode.TIME_ATTACK uses WRITE2 with the attack and defence types. Every other mode uses the plain WRITE request with the room number. The loop ends right after a send whose recorded progress is >= 100, so the final 100 always goes out before it stops. A stage that ends before reaching 100 exits through iGameEnd instead. I also need to find where this coroutine should be started for PVP stages, probably in the stage setup.

The fish flight toward the opponent's portrait now calls BM_CoStartFlyObjectEf instead of BM_CoFlyUIObject, so the arguments need reordering. The fly type 4 and iIndex stay as the second and third arguments. The -1 moves to fourth, with fX and fY right after it. The 1 moves to seventh, followed by the 1.0f and 0.0f timing values. fY still lowers the landing point by 100 below the portrait. Tests should pin down four things: only one request is outstanding at a time, the protocol follows the PVP mode, sending stops after 100 is sent, and nothing is sent once iGameEnd > 0.